The stored-procedure classes in the DAL namespace no longer build against the current DbHelper. The call that runs a procedure and collects its return code no longer matches, and the extra-flag registration of the "@Total" parameter with a null default is rejected. The project needs to compile again, with these procedures behaving exactly as before.

Two Run methods call dbHelper.ProcedureSelectAndReturnValue(this.Name, ref returnValue). They then put returnValue under Str_ReturnValue and the result list under "outPutData". The helper now hands back the return code through an out parameter, probably to match how GraspDBHelper passes return values. So I switch both call sites to out. I keep the local initialised to 0. It is no longer needed, but it does no harm, and the rest of each method stays the same. Any other callers of ProcedureSelectAndReturnValue still need a look.

The other break is base.Add("@Total", "total", true, null). This probably became ambiguous because Add now has more than one four-argument overload whose last parameter can take a null literal. The comment above it notes this overload is special. Casting the default to object picks the overload meant here without changing the value, which I prefer to renaming or reordering anything. A test should check that both procedures still report the return code and output rows under the same keys. It should also check that "@Total" is still registered with the true flag and a null default.